When a card's prefab is missing some of its expected children (back, front, mask, or the front's up and down pip pictures), the card quietly treats them as absent. It ends up with missing visuals or a null reference somewhere far from the cause. A broken prefab should fail right where the missing child is first asked for, so the mistake is caught at once.

Today the back, front and mask getters only call GetChild when the transform has more than 0, 1 or 2 children. The up and down image getters also require transformFront to be non-null with more than one child. If the children are missing, each getter hands back a null cache. It also re-runs the check on every access, because the cache never fills. The comment explains this as support for a "bare slot" that only takes its value and name. In practice it hides prefab mistakes: a stripped prefab yields null, and the failure shows up later in unrelated code. I could log a warning inside each guard, but the caller would still get null and carry on. So I'll drop the guards and let GetChild fail at the point of access, and remove the bare-slot sentence from the comment.

The risk is any code that still builds or uses cards without children and touches these getters. Those call sites need a look. They probably have to stop reading these properties for such cards. A test should check that a fully built card returns the right child for each getter, including the down image from the front's child at index 1. It should also check that a card with too few children fails on access instead of returning null.